Sending stocktaking results to the panel is unreliable once a count has more lines than fit in one page (100 lines). Every page goes out under the same package, and since the panel replaces a package when it is sent again, the later pages overwrite the earlier ones and counted lines go missing. Every counted line should arrive and be confirmed, however many pages it takes. After a confirmed send, the counted rows should also be removed from the device instead of being kept and only marked as sent, so that reopening the stocktaking reads its state from the panel.

Today SendResultsProc builds the unsent lines, splits them with MakePage(pageSize), and sends each page through SetStocktakingProducts with one packageId taken from the current Unix time. A failed page clears that package with SetStocktakingBuffer, and after the loop the same package is confirmed. Then Helper.UpdateToSend(saved) marks the sent rows as sent and leaves them on the device. With one or two products that works, because everything fits in a single page.

The fault shows only past one page. The panel treats a package id sent again as a replacement of that package, so the second page replaces the first and the confirmed package holds only the last page's lines. The fix I prefer is to give each page its own package id: I keep the first id from the timestamp and add the page index, and collect the ids in a list. Holding the lines back and sending them in one call would avoid paging, but the paging is there to keep requests small, so that is no answer. Relying on the panel to append lines would tie us to behaviour we do not control. Separate packages also keep resending safe, because sending a page again still only replaces its own package.

SetStocktakingBuffer then has to take the list of ids, both for clear on a failed page, so that the pages already sent go away and not only the last one, and for confirm at the end. Its body still needs a look to make sure it passes all the ids in one buffer call. I leave the products.Count > 0 check on confirm as it is. Since the panel is now the source of truth after confirmation, I replace UpdateToSend with deleting the stocktaking's saved rows, so the device does not keep stale counted lines that could be counted twice.

Edge cases: the same timestamp-based first id across pages is fine, since each page adds its index. A failure midway has to clear every id collected so far, which the list gives. A count that fits in one page behaves as before, with a single package.

The test should add a product with 101 sizes to the panel's catalogue, scan each size once on top of the two existing lines, and send with F1. It should then check that the confirmed packages for user "jan" hold exactly 103 lines, 101 of them for the new product with quantity 1, and that no SaveState rows of type Stocktaking are left for that stocktaking's code. After the screen is reopened, nothing should be left to send and the full quantity read from the panel should be 105.